The offset/gain unit tool group code carries several misleading or misspelled local names that make the device-access logic hard to follow. The two words written when switching between offset/gain and standard mode have opaque names. A start I/O variable is misspelled. The range-setting parameter and local are spelled "Rnage". A bit-read variable is named after Y0C even though it reads Y09. Please clean these names up so they match what they hold, without changing behavior. This is a readability-only cleanup, and the written values, addresses and control flow must stay exactly as they are.

The mode-switch routine picks two word values based on offsetGainMode and groupType. In offset/gain mode the first value is 4144h for AD/TI groups and 4441h otherwise, and the second is 5260h. In standard mode the pair is reversed. The first is written to one U-device address and, only if that write succeeds, the second goes to the next address (the U fallback uses 158 and 159). The locals holding these are named wYValue and waybeValue. Those names tell a reader nothing, and the comments beside them don't clarify them. Since they are simply the first and second word of the mode-switch handshake, I'll call them modeSwitchValue1 and modeSwitchValue2. Names tied to specific hex meanings would be tempting, but the same variable holds different constants depending on the mode, so positional names are more honest.

In the system-monitor loop, the start I/O computed from regCode is stored in starIo and compared against GetStartIO(). That is just a typo, so it becomes startIo. The shift expression and the comparison stay as they are.

GetOGSetRangeSelect has a ref parameter uOGRnageSetValue and a local uiRnageSetValue, both misspelled. I'll correct them to uOGRangeSetValue and uiRangeSetValue everywhere they appear: the per-loop Read, the shift by loop, the OR into the output, and the compatible-mode branch that reads address 0x1A and assigns directly. Renaming a ref parameter does not change the signature for positional callers in C#. Callers using a named argument would break, though. The parameter is public, so I still need to check the callers for named-argument use, since that is the one way this rename could ripple outward.

The last spot reads the Y device bit at 0x09 into a variable named y0C, then clears it if it is nonzero. The name suggests a different bit than the one accessed, which is actively misleading for anyone tracing I/O. It becomes y09 to match the GetDeviceAddr argument. I'm deliberately not changing the address to 0x0C. The current behavior reads 0x09, and this task is purely about names. If the address itself were wrong, that would be a separate behavioral fix needing its own justification.

Edge cases are minimal because nothing semantic moves. What matters is that every use of each old name gets updated. A missed reference would fail to compile rather than change behavior silently, so the compiler guards this. The comments' hex notations (4144h, 4441h, 5260h) still match the decimal constants, and I'll keep them.

For tests, existing coverage of the mode-switch write should still see 16708/17473 and 21088 written to the same two addresses in the same order, with the second write skipped on first-write failure. GetOGSetRangeSelect should still accumulate the per-loop reads with the loop shift in non-compatible mode and pass the 0x1A value through in compatible mode. The Y09 path should still clear the bit only when it reads nonzero. A clean build plus these assertions is enough to pin down that this is a pure rename.